The column-selection dialog used by the clipboard import is full of redundant casts: a null cast to its own type, strings and controls cast to object or Control before being handed to methods that already accept them, and the cancel button cast to its interface. This makes the form code noisy and hard to read. I want it cleaned up to read like normal hand-written code, with no change in how the dialog behaves.

The form initialises `components` with a cast null and casts `caption` to object before `listStlpec.Items.Add`. The designer section casts each control to Control for `Controls.Add` and `buttonCancel` to IButtonControl for `CancelButton`. None of these casts does anything: `Items.Add` takes object, `Controls.Add` takes Control, Button already implements IButtonControl, and null converts to Container implicitly. Dropping them changes no overload choice and no runtime behaviour. It only removes noise.

The one cast that needs care is in the loop that preselects the current column. It compares `m_importClipboard.m_typyStlpcov[index]` with `m_visStlpce[selected]` after casting both sides to object, which forces a reference comparison. Without the casts, C# uses whatever `==` the element type defines. The elements expose `Caption`, so they are probably DataColumn-like objects with no overloaded equality, and the plain `==` is still a reference check. I still need to confirm the declared types of both collections. If either is typed as object or as a type that overloads `==`, removing the casts would either change the semantics or trigger a compiler warning, and then I would keep an explicit reference comparison.

Nothing outside this form depends on these expressions, so no other file needs to change. A quick check should confirm two things. First, opening the dialog for a column still highlights the matching entry in `listStlpec`, and a "TriedaID" column still appears as "Trieda". Second, Escape still triggers the cancel button.